When I open the file picker for the TestStand sequence file or for the project help file URL in the project properties, the file type filter is wrong. Choosing "Sequence Files" shows no .seq files, and the help file filter shows no documents either. Only "All files" works. Each filter should list the file types it names.

The two FileDialogFilter strings on TsSequenceFile and ProjectHelpURL are malformed. A Windows file dialog filter is a pipe-separated run of pairs: a display label, then a pattern. Here the label is "Sequence Files" and the "pattern" is "(*.seq)". That text is treated as a literal glob, parentheses included, so it matches nothing. The help file entry has the same fault with "(*.txt;*.pdf;*.htm*;*.doc*;*.rtf)". UIFilenameEditor passes the attribute's Filter straight to OpenFileDialog.Filter, so the fix belongs in the strings and not in the editor. Changing the editor to guess or repair patterns would hide bad attributes elsewhere.

The fix is to move the parenthesised hint into the label and give a bare pattern as the second element. For example, "Sequence Files (*.seq)|*.seq", and the same pattern list for help files. The pair count stays even, and the "All files" entry stays as it is. Other properties in the project probably carry FileDialogFilter attributes too and still need a look for the same mistake. A test could read each FileDialogFilterAttribute by reflection and check that every filter has an even number of parts and that no pattern contains parentheses.